The test boot helper declares the dashboard ready once a user is signed in and no dialog is open. At that point the lobby's tournament list may still be empty. Tests that start then can race the list loading and fail now and then. Boot should also wait until at least one tournament row is shown.

Right now Boot builds a Game with the sign-in intent. It then waits until element A exists, ApplicationModel.user is set and matches DashboardController.getUserStatic(), and Dlg is not shown. After that it activates A. None of these checks look at the lobby's tournament list. That list probably fills in asynchronously after the user arrives. So a test can start acting while "Dashboard/LobbyView/tournaList" has no rows yet, and any step that touches tournaments, or anything that reflows around them, becomes flaky.

I'll add one more clause to the existing Until condition: Engine.Find on a TournaRow(Clone) under that path must be non-null. I'll also update the wait message so a timeout says what was missing. A separate wait would work too, but folding the clause in keeps a single readiness point. Other test boot helpers need the same clause. If a test's server setup yields no tournaments, this wait will time out, so those fixtures probably need a check.